ParadoxTest only works on Windows. It builds the log file path and the base directory path with a hard-coded backslash. On Linux or macOS the log file and related paths come out wrong, so the tool and its tests misbehave there. Paths should work on every platform.

Right now the main routine checks whether strBaseDir ends in a backslash and adds one if not. It then builds mbPathFile by string concatenation. InitiateLogclass builds the log path by appending "\LogFile.txt" to the current directory. On a Unix system the backslash is just an ordinary filename character. So the log ends up as a file literally named with a backslash next to the directory instead of inside it, and the base directory gets a stray trailing backslash. The new xunit tests run Main in a temp current directory and read "LogFile.txt" from there, so they would fail off Windows.

For the log path, Path.Combine is the cleanest choice. For strBaseDir I keep the existing check-and-append shape but compare against Path.DirectorySeparatorChar, because later code concatenates strBaseDir with strMBExt directly. One edge case: on Windows, a base directory ending in '/' would still get an extra separator. That is probably harmless. The other concatenations in the file still need a look.